Two cashier features misbehave. First, the shift handover ticket leaves out the goods reconciliation (商品对账) even when the store has turned on printing the shift's goods. It only shows that section when the shift also has member recharge business, so an ordinary shift with plain sales never lists the goods it sold. Second, choosing 昨日 on the statistics screen does not give the previous day's takings the way 今日 gives today's. Both are needed for end-of-shift and end-of-day checks. Tests should cover both behaviours.

On the print side, the shift ticket builder reads the recharge list (QuickOrderList) and only enters its block when that list is non-empty. The goods reconciliation, gated on PrintProductOrderShift and on a non-empty ProductOrderList, sits inside that same block. An existing comment even says so. The result is that a shift with no member recharges never prints its goods, whatever the setting says. The fix is to close the recharge block before the goods section so the two sections are independent. Each keeps its own guard: the recharge header is skipped when the list is empty, and the goods header is skipped when the product list is empty. That stale comment has to go.

On the statistics side, the view model's date handling treats DateTypeEnum.Today as a single-day report. It sets DateTitle from the start of the range and uses ReportType "day". Yesterday falls through to the other branch, so it is probably treated as a range report. Yesterday is also a single day, so the simplest correct fix is to let it share the Today branch. I would rather do that than add a separate branch, because the times tuple already carries the right start and end. The title should then come out as yesterday's date.

In the shift test I already drive the change-shift screen and inspect the rendered ticket lines. Before building the screen I turn on goods printing through UserService.SavePrintShiftGoods(true). Because that writes a dictionary entry, teardown must delete the "IsPrintShiftGoods" key, as it already does for "tickets", so later tests don't inherit it. This probably needs the Model.Context namespace imported. The test's shift has no recharges, so I assert that "充值明细" is absent. Then I find "商品对账", skip the header, take the next two lines, and compare them order-insensitively with "可口可乐 2 7.00" and "乐事薯片 1 8.00". Order-insensitive because the product ordering isn't something I want to pin. Skipping two lines assumes the section title is followed by exactly one column-header line, and it is.

For yesterday's statistics I seed the fake report server with three sale lines: one yesterday, one the day before, and one today. The screen must pick only yesterday's. I create CollectionInfoViewModel with no owner and execute QueryOrderDetailCommand with DateTypeEnum.Yesterday. The query runs asynchronously, so I poll until RankingModels is set, with a ten-second cap so the test fails rather than hangs. Then I assert three things: DateTitle is yesterday as yyyy-MM-dd, SalesAmount and SalesNumb read "7.00" and "1笔", and the single ranking entry is 可口可乐.

One edge case is a shift with recharges but the goods setting off. In that case only the recharge section should appear. The guards keep that behaviour, though my new test doesn't pin it. Runs near midnight could in principle make "today" shift mid-test. The seeding uses 09:00 times so the lines fall well inside their days.

Still to check: that the fake report server filters by store and date for the "day" report type in the way the new test relies on.